If the saved muted/banned players file can't be read, for example because it is empty after a save was cut off or holds a type the binder refuses, startup throws and the host can't run. The game should instead start with a new, empty list, write it, and keep bans made afterwards across restarts.

Right now, when the storage file exists, the constructor opens it and casts the result of bf.Deserialize straight to MutedBannedPlayersStorage. An empty file, a truncated one, or one the MutedBannedPlayersStorageBinder rejects makes Deserialize throw. That exception escapes before file.Close() is reached, so startup fails and the handle is never closed. I'll wrap the Deserialize call in a try, log the error along with the path, and close the file in a finally. If data comes out null, I'll call createNew_MutedBannedPlayersStorage() only after the close, because it probably rewrites the same path. Creating the new list inside the catch would still have the stream open.

The binder still refuses foreign types, so nothing from such a file gets built. The moderation test should check that the list is empty and that the foreign type's OnDeserialized hook never runs. A startup test should write an empty file, boot, ban a player, boot again, and assert that the ban is still there.